Scene loads never show the loading indicator. The flag that callers pass to ask for it has no effect, and no tip text ever appears. When the indicator is requested, it should show over the covering fade with the next gameplay tip in rotation, and it should be gone before the new scene loads. Loads that don't ask for it, and the uncovering fade, should show no indicator. Cleanup must also run in the right order: the transition guard reopens only once the new scene is in. The new wheel of fortune screens also need a simple typed way to go to the level selection and wheel of fortune scenes.

Today `LoadScene(string, bool, bool)` takes `showLoadingIndicator` and never reads it. Both the fade-in and the fade-out `GameTransitionType` get `assetCache.transitionCanvasPrefab`. The constructor only stores that prefab, and nothing here instantiates it, so `GameTransitionType.instance` is probably never set and no tip is shown. The two callbacks passed to `Garvetra.Unity.SceneTransition.Transition.LoadScene` also look swapped relative to their own comments. The one that destroys the transition object "before the next step of the load" sits first. The one commented "Runs after the new scene is in", which resets `transitionInProgress`, unloads resources, collects and resets dialog layers, sits second. I still need to check the library's parameter order to be sure which slot fires when. Going by those comments, I'll swap them so each action runs at the point its comment describes.

For the indicator, I'll override `Fade` in `GameTransitionType`. When a canvas prefab is present, it instantiates the canvas, marks it `DontDestroyOnLoad` so it survives the switch, and fills the first `Text` child with the next entry of `localizedTipList`, advancing `nextTip` modulo the list length. Then it calls the base fade. The caller decides whether a canvas is passed at all. The fade-in gets the prefab only when `showLoadingIndicator` is true, and the fade-out always gets null. That keeps the class simple and avoids a second flag. I could instead branch on `FadeType` inside `Fade`, but passing null keeps the constructor contract unchanged.

Edge cases: an empty tip list or a canvas without a `Text` must not throw, so both are guarded, and `nextTip` only advances when a tip is actually written. The destroy callback already checks `instance` for null, so loads without the indicator stay safe.

I'm also adding a small enum with `LevelSelection` and `WheelOfFortune` and an overload that loads by its name. The new wheel and reward dialogs probably need it to return home, and callers need a look. A test should pin down four things. No canvas is created when the flag is false. Exactly one canvas appears during the covering fade when it is true, and it is destroyed by the time the load proceeds. Consecutive loads cycle through the tips. `transitionInProgress` is cleared only after the new scene is in.